The layer property pages drop a layer's loader when its properties are saved if that layer comes from a GRD grid, a VDraw drawing or a row set. These loaders are missing from the built-in list. Saving properties should keep the layer's existing loader for these layer types too.

The static array of built-in layer loaders lists DXF, DWG, DGN, MS Access, image, dBase, PostgreSQL, OFF/OBJ/HSF/LAS, GeoJSON, GPX and others. A comment in it says that GRD, VDraw and row-set loaders are not built in, so they have no entry. The property pages (ucLayerProperties) probably match a layer's loader against this list. A layer loaded through one of those three therefore does not keep its loader when SaveChanges runs. I put GRDFileLayerLoader next to the other file loaders after DGN, VDrawLayerLoader after PostgreSQL, and RowSetLayerLoader where the comment sits, and I drop the comment. I keep the existing order otherwise, because lookup by position or first match probably depends on it.

Each of these classes needs a parameterless constructor, and it must be safe to build it eagerly in the static initializer. I still need to check that. A test should give a layer a GRDFileLayerLoader, save its properties through ucLayerProperties, and assert that the same loader instance is still attached. Similar cases for VDraw and row set would also help.